On the multiplayer result friend screen, the player ID for a slot comes from the multiplayer path in mixed states, such as a connection being active on a quest that is not a multi quest. It should come from the selected helper in those cases. Only a real multiplayer session, meaning a network or local link together with a multi quest, should use per-player lookup.

Right now the helper branch runs only when all three flags are false: Toolbox.PhotonConnector.IsMultiplay, Toolbox.BlueToothConnector.IsMultiplay and Mirabex.Data.UserStatus.IsSelectQuestMulti. So if any one of them is true, the code takes the else branch. That includes a Photon or Bluetooth link with no multi quest selected, and IsSelectQuestMulti set with no link at all. The else branch probably resolves a connected player by button number. In these mixed states there is probably no such player list, and the wrong ID, or none, gets used.

The fix is to negate a single requirement: (Photon or Bluetooth) and the multi quest. Every other combination, including the all-false case that works today, keeps using SelectHelper.UserId. I'll update the English comment to match. The else branch itself stays as it is. A test should cover the truth table. The helper ID should be used for each combination with one or two flags on that lacks the link-plus-multi-quest pairing. The else path should run only when a link is active and the multi quest is selected.